In the registry lookup of installed connector versions, the local holding the opened per-user key is named `myCurrentKey`, which tells the reader nothing about what the key holds. Give it a name that says what it is, so the code reads more clearly. Behaviour must not change.

`RegistryFinder` opens `SOFTWARE\Speckle\Services\InstalledConnectors` under `Registry.CurrentUser`. It logs a warning and returns the empty `versions` if the key is missing. Otherwise it loops over the value names, and each name is a connector slug whose value is a version string. The local is called `myCurrentKey`, which reads like a leftover from a generic example. It hides the fact that this is the connectors key. The nearby code in other files is getting the same treatment: `s` becomes `settings`, `updateStipler` becomes `updateProcess`, and `mmt` becomes `combinedMatrix`.

I'm going with `connectorsKey`, since it matches the path's last segment and the warning below it. It has to change in all four places: the `using var` declaration, the null check, `GetValueNames`, and `GetValue`. The `using` disposal, the warning text, and the early return stay exactly as they are. This is a rename only, so no new test is needed. Whatever tests already cover the missing-key path and the version reading should still pass unchanged.